Several local variable names in the board label geometry code describe the wrong thing, which makes the code hard to follow. The array of per-contour widths is called `textBounds`, and the unpositioned glyph outline is called `baseline`, even though it is neither a baseline nor a set of bounds. The names should say what the values actually hold. The goal is easier review and maintenance, with no change in behaviour.

In the imported-label path, the code reads the placed contours. It takes each contour's bounding width, keeps only the widths above zero, and calls the resulting array `textBounds`. The scale is then computed as the larger of 1 and `importedWidth` divided by the minimum of that array. The comments already say that the narrowest contour drives the widening. Calling the array `contourWidths` makes the code say the same thing. In the typed-text path, `formatted.BuildGeometry` returns the glyph outlines, not a baseline. The code then uses that value for `fittedBounds` and as the child of the final `GeometryGroup`. Renaming it to `glyphs` removes the misleading hint that it is a reference line for vertical positioning.

This is a pure rename, so I keep every expression as it is: the zero-width filter, the empty-array fallback to 1, the `Math.Max(1, ...)` floor, the empty-bounds check with its German message, and the matrix that offsets by `-fittedBounds.X * horizontalScale` and `-fittedBounds.Y * scale`. I'm tempted to fold expressions together while I'm in here, but I don't, because that would risk a behaviour change in a geometry path that feeds milling. Each rename has to cover every use inside its method, and neither local escapes its method. Any existing tests on label sizing should pass unchanged. A regression check only needs to confirm that imported labels still widen to the narrowest contour and that typed labels still fit their ink bounds.